Processing a receipt can fail in several ways that hurt us. If the receipt's addenda text contains characters such as "&" or "<", the stored addenda copy of the signed XML is not valid XML. When signing fails, the stored error starts with the whole input CFE and a full stack trace, so the actual cause is buried and the text can be longer than the error column holds. Also, a failure in a submitted background run can take down the whole process. We want valid addenda XML, a short readable error, and background failures that are logged without crashing.

Right now the addenda copy, A209FEXMLFirmadoSinSobreAdenda, is built by plain concatenation. A179FEAdenda goes between the Adenda tags unchanged, so an addenda like "Cambios & devoluciones <30 dias>" produces a document that no XML parser accepts. I will escape only the addenda text with System.Security.SecurityElement.Escape. The signed XML in A156FEXMLFirmadoSinSobre has to stay as it is, because it is already well formed and escaping it would break the wrapper. A test should parse the stored column for a copied receipt that has such an addenda, and check that the Adenda element's value comes back exactly as entered.

In the signing catch block, AV35FEError takes e.ToString(), which includes the stack trace, and the message puts "CFE DE Entrada : " plus the whole XML first. The caller then prefixes "no cumple Formato de la DGI : " and stores the result in A154FEError with no limit on length. I will use e.Message and put the error before the input XML, so the cause survives when the text is cut. I will also cap the stored text with StringUtil.Substring(..., 1, 300). The error column is probably 300 long, but I should confirm that against the table definition. A test should check the new prefix, which includes the certificate error text, and check that the stored length is exactly 300 when the input CFE is long.

executePrivateCatch runs on a pool thread for executeSubmit. It logs to the event log with GXUtil.SaveToEventLog and then rethrows. Nothing waits on that work item, so the rethrown exception is never handled and ends the process. I will keep the logging, drop the rethrow, and update the summary comment to say why. Any callers that counted on the crash to notice a failure still need a look, but since nothing awaits the work item, the event log is the only place the failure shows up.